Several public methods in this hierarchy and format-definition service take parameters named with single letters: d, f, o and p. From a signature alone you cannot tell whether a Guid is a standard, a definition or a format, or what the two booleans on AddFormatDefinition control. The service interface already uses a descriptive name for at least one of these methods, so the implementation and its contract disagree. I want every such parameter to carry a meaningful name that matches the interface, with no change in behaviour. This makes the methods readable at the call site and in tooling.

Several methods in this service use terse parameter names. GetDefinitionHierarchyForStandard takes a Guid d and filters OutputStandardColumns by OutputStandardId == d, so d is the standard id. GetHierarchyForDefinition and GetChildHierarchyForDefinition take a Guid? d and pass it, with the current project id, to the DataContext procedures. d is a definition id there. GetSelectedDefinitions filters Format_Definitions by FormatId == d, so d is a format id. AddFormatDefinition is the worst case. Its Guid d goes to @TransformationId, its IEnumerable<Guid> f fills the DefinitionID table-valued parameter, and its booleans o and p go to @AdoptOriginalName and @KeepChild.

No logic is wrong here. The problem is readability and consistency. The interface already declares GetDefinitionHierarchyForStandard(Guid standardId), so the implementation has drifted from its contract. Single letters give IntelliSense users and reviewers nothing to work with. Sibling service files in the same namespace have the same habit, with d, f and similar names on methods like MarkProcessedProductItems and NormalizeHierarchy. Those get the same treatment alongside this file.

The fix is a pure rename with every use inside each body updated to match. I use standardId, definitionId and formatId, which is what the bodies already show each Guid to be. For AddFormatDefinition I use formatId, definitionsId, allDefinitions and checkedDefinition. The two boolean names do not repeat the stored procedure's @AdoptOriginalName and @KeepChild. I want them to match what the interface declares, which I still need to confirm, rather than the procedure's wording. A tempting alternative is to rename the booleans after the SQL parameters. I'd rather keep the contract and the implementation aligned and leave the SQL mapping visible in the AddWithValue calls. I leave the foreach variable l, the lambda variables and the local names alone. They are internal, and this change is about public signatures.

Because C# parameter names are part of the source-level API, the main risk is callers that use named arguments such as d: or f:. Those stop compiling after the rename, so I need to search the solution for them. Positional callers are unaffected, and so is anything bound by interface dispatch. The interface declarations for these methods need a look, so that both sides use the same names and a warning about mismatched names does not appear. Two Guid? parameters are nullable and passed straight through to the DataContext methods. Renaming them does not change how null is handled. The Guid.Empty-to-null conversion that does exist lives in NormalizeHierarchy in a sibling file, not here.

The other places to touch are the sibling service partials and the interface declarations. The interface's UpdateMatchingLog is being renamed to (window, itemCount, matchCount). The records wrapper that forwards to the service is being renamed to those names as well, so the interface and the wrapper match. Any XML doc comments that use param tags with the old names would also need updating. I don't expect many, since most summaries here describe behaviour without naming parameters.

Behaviour must be identical, so tests should show that nothing moved. The existing tests that exercise these methods should compile and pass unchanged. A targeted check for AddFormatDefinition would confirm that formatId still reaches @TransformationId, that each Guid in definitionsId becomes a DefinitionID row, and that allDefinitions and checkedDefinition still map to @AdoptOriginalName and @KeepChild in that order. Swapping the two booleans by accident during a rename is the one realistic way to break something. A reflection-based check that implementation and interface parameter names agree would guard against future drift.